The test host's Find can only reach the first active object at a given path. When several siblings share a name, such as repeated slots or buttons, a script cannot address the second or third one. Scripts need a way to pick the Nth same-named sibling, in a stable order.

Right now Find gathers every active object whose path matches and orders them by path length. It takes the first one. Same-named siblings have identical paths, so they tie on length, and which one wins depends on the order FindObjectsOfType happens to return. There is no way to ask for any other sibling. I'll let the caller append "#N" to the path. Find strips that suffix, then sorts ties by GetSiblingIndex so the order follows the hierarchy. It then skips N−1 matches. I chose a suffix on the path so that every existing call with a plain path keeps working and nothing else needs a new argument.

Some edge cases need care. The suffix counts only when the '#' is not the first character and the text after it parses as an integer. The default is 1, so a name that merely contains '#' is left alone. An explicit "#1" is stripped as well. If no object exists at that position, the "nothing active" message still prints, naming the path without its suffix. A test should check that "x#2" returns the second sibling by sibling index. It should also check that "x#1" and a plain "x" return the same object.